The property getter in these wrappers that returns the clUVSurfaceGenerator at offset 256 uses a temporary local called TempValue. The name says nothing, and it is the same placeholder used by the other getters in the wrapper layer. Rename it so the getter is easier to read, with behaviour left exactly as it is.

This getter reads a clUVSurfaceGenerator pointer at offset 256 of the native object. If the pointer is null, it stores null in a local named TempValue. Otherwise it stores a freshly built clUVSurfaceGenerator wrapper there, then returns that local. Because of this, two reads give two different wrapper objects for the same native generator. The name TempValue hides the fact that the local is just the return value. The sibling clGraph getter at offset 208 is getting the same treatment, so both should use ret.

A bare conditional return would cut out the local completely. Dropping the local is what I am doing for the one-line float, bool and vector getters. Here, though, the null check and the construction each sit on their own branch, and the comment explains the two cases, so I am keeping the if/else and only renaming the local. I am not touching the offset, the null handling or the new-wrapper-per-read behaviour. A test should check that a null pointer yields null, and that a non-null pointer yields a wrapper whose native pointer is the value stored at offset 256.